The arena scene builder relies on a reflection helper that walks serialized fields and invents a blank child object or asset for every null engine-typed field. The effect is hidden and hard to follow. Objects also get populated that the scene file would leave alone. I want the arena UI built explicitly. Only the references the code actually needs, such as the coin markers, should be created by name. Everything else should be left as the load's own placeholders.

Right now Kit.Fill reflects over a component's public and [SerializeField] fields, from its own type up to MonoBehaviour. For each still-null field whose type lives in a UnityEngine namespace, it creates a child GameObject, component, Sprite, Material or Texture2D named after the field. ArenaScene calls it on the stats prefab's mPlayerStatBlub, on the whole UI object, and in Bulb for every mUIPlayerManagementBulb. After the UI fill, a loop adds a Text to the three coin RectTransforms if one is missing. That makes the coin markers depend on Fill having created them as plain RectTransforms first. Fill also drags in System.Reflection and generates children nobody asked for.

I'm going to drop Fill entirely, along with its System and System.Reflection usings in Kit. Bulb then just returns Kit.Add, and the stats prefab gets only its component. The coin markers become direct Kit.Text children of ui.transform, with their rectTransform assigned to _Coin_Text, _Coin_Start and _Coin_End. I'm not writing a narrower Fill, because explicit construction makes the dependencies readable. What still needs a look is whether any code path dereferences a field Fill used to populate, since those fields are now whatever the load leaves them as. A test should build the arena and check that each coin marker exists under the UI object with a Text component. It should also check that the bulbs and stat blub survive their lifecycle without errors.